The DPI framework this UIP code depends on now lives under the SOLRELIO root namespace, not IXVAVAN.ZALREVAN.DPI. Files that still import the old DPI namespaces no longer resolve framework types and fail to build. They need to point at the new namespaces.

This file imports IXVAVAN.ZALREVAN.DPI and its Network, Client, UI, DeviceUI, Controls and Data sub-namespaces to reach the framework types it uses. Those types now sit under SOLRELIO with the same sub-namespace names, so each old import maps one-to-one onto SOLRELIO, SOLRELIO.Network, SOLRELIO.Client and so on. The file's own namespace, IXVAVAN.ZALREVAN.UIP, stays as it is, and so do the System imports. I'm switching the using directives rather than adding namespace aliases. Sibling files are converted the same way, and aliases would just keep the old name alive.

This file needs nothing else. Some sibling files drop imports such as Services, Conversions or Framework that have no SOLRELIO counterpart, and one qualifies explicit IOperation members by full name, so those need edits too. Whatever is left should probably be found by searching for the old DPI prefix. The test is a clean build with no unresolved or ambiguous type names, such as an IDevice defined in more than one namespace.